The camt statement export offers only one format entry, so the user cannot tell which kind of bank delivery the file corresponds to. The export should appear as two selectable formats, named after the provision: separate booking entries per closing statement, or all entries in one message.

Right now ImportExportCAMT has a single parameterless constructor. It sets FilterName and FilterWildcards to "*.xml;*.c52;*.c53", so the export list shows one camt entry. I want two format entries that differ only by the provision they stand for. Both still write a camt.053 statement of the entries. So I don't need a subclass per variant. A nested FilterProvision enum plus a constructor that chains to this() and appends a localized suffix to FilterName is enough. The suffix is looked up via Txt.Get with the key "ImportExportCAMT_" plus the enum member name. That means the text resources probably need entries for both member names, which I still have to check. The Supa exporter is getting a similar constructor-with-suffix variant, so the pattern stays consistent.

Wherever the format list is built, the two instances need to be registered instead of the plain one. That code is elsewhere and still needs a look. A test should pin down that each provision yields the base FilterName followed by its distinct parenthesized label. It should also check that the wildcards are unchanged.